When the KaiFengAttrTypeTable is loaded more than once, the abstract gets re-read needlessly even though it is already loaded. A full reload also leaves the per-part "loaded" flags set after the config map has been cleared. The table then treats parts as loaded when their config entries are gone. Repeated loads should reuse the existing abstract and keep those flags consistent with the cleared config.

Right now `_LoadTableAbstract` always calls `_RealLoadTableAbstract(m_strFileName)` and, when that succeeds, sets `m_strRealFileName`, even when `m_oTableAbstract` already exists from an earlier call. That re-reads the abstract for nothing. I'll return true early when both the abstract object and the real file name are already set. I require both because a non-null abstract with no recorded name probably means an earlier attempt didn't finish. In that case we should still go through the normal path.

In the full `Load`, `m_oMapCfg.Clear()` empties the config, but `m_oTableAbstract.m_oMapFileIndex2Loaded` still says which parts were loaded. Part-loading code that checks those flags would then skip parts whose config entries are now gone. So after clearing the config I set every flag to false. I iterate over a copy of the keys, because assigning through the indexer while enumerating the dictionary itself would throw. The line maps are still deliberately left alone, and I'll update the comment to say so.

A test should load parts, run a full Load, and check that every part flag is false. It should also check that calling `_LoadTableAbstract` a second time doesn't read the file again.